The general base-edit update task, which saves records through a configured general template, refers to data sources and error severities by member names that match neither each other nor the rest of the business tasks. Metadata lookups use one data-source name, the number-format check uses another, and every save failure is reported with yet another severity name. The same drift shows up in the reporting, attribute and address update code. All of these calls should use the project's single standard data-source value and its standard error type, so the code builds and behaves the same everywhere, with no change to messages or control flow.

Today the save routine reads its configuration from tsBaseEditUpdates by edit name and page index: GeneralTemplate, GeneralTable, the index settings and GeneralDataSource. It then builds an update or insert expression from the template, runs mbCheckUnique, and looks up EntityName, NoDefaultClause, DBDefaultClause and DBTableName in tsBaseEdit and tsEntities. Every one of these lookups passes PublicEnums.wfEnumDataSources.VisibleArea. Inside mbCheckUnique, the entity lookup uses VisibleArea too. The wildcard check against tdBaseNumberFormats, where a value ending in "*" is refused for numeric entities, passes InMemory instead. Every failure path calls oClientInfo.oErrors.bAdd with wfEnumErrorTypes.SEVERE.

The cause is naming drift. The other business tasks spell the same idea in several ways: wfData_System, wfData_Base, APPLICATIONTABLE and wfDSSourceDB for the data source, INFO and SEVERE for the error type. The consistent target is wfEnumDataSources.wfDataSourceData and wfEnumErrorTypes.wfErrorTypeError, and the related reporting, attribute and address code is moving to those same two names. I still need to check whether the old members remain defined in PublicEnums. If they are gone, this file probably does not compile until it is updated.

I'll do a one-for-one swap and leave the arguments, table names, where-clauses, messages and return values untouched. I could keep a few distinct source values, since InMemory looks like it meant something different from VisibleArea. But the rest of the codebase is collapsing every variant onto wfDataSourceData. Keeping a special case here would keep exactly the drift this task removes, unless the enum still defines an in-memory member that does something different. I'll check that before I merge it.

The edge cases are about behaviour, not syntax. Moving the tdBaseNumberFormats lookup from InMemory to the data source may change where that flag is read from. If something cached those rows before, the result should be the same, but the source could now differ. I'll confirm that DataMethods.gbGetDBValue treats wfDataSourceData as a normal read for that table. The error type also changes from SEVERE to wfErrorTypeError. The failure paths still return false right after adding the error, so control flow in this file stays the same. A caller that filters or ranks errors by type could react differently, and that still needs a look. The message strings, such as "Interner Fehler beim Speichern (General Template fehlt) !" and the duplicate-key message, stay exactly as they are.

Besides this file, the reporting interface, the attribute tasks and the address updates get the same treatment. I'll search the whole project for VisibleArea, InMemory, SEVERE, INFO, wfData_System, wfData_Base, APPLICATIONTABLE and wfDSSourceDB, so that none survives in other callers of DataMethods or oErrors.bAdd. I'll leave mbCheckUnique's early exit alone; when the entity is missing it sets sMsg and returns, and that stays as it is.

A test should cover a save for a page with no tsBaseEditUpdates row. It should return false and record one error of type wfErrorTypeError with the translated "General Template fehlt" text. A second test should make mbCheckUnique fail, for both the update path and the insert path, and confirm the same error type and message. A third test should send a value ending in "*" for an entity whose tdBaseNumberFormats row has Numeric set, and confirm the call still fails with "Keine gültige Nummer angegeben". A normal update should still apply DBDefaultClause with $Database$ and $User$ replaced, but only when the target table matches DBTableName.